Double-clicking the camera image to record a pixel coordinate does nothing when the panel's view model is supplied from outside. When no camera frame is present, the placeholder picture can be measured as if it were a real image. Double-click should work with a supplied view model and ignore the placeholder.

Right now OnLoaded returns early when DataContext is already a NavigationPropertyPanelViewModel. The comment there admits the consequence: _viewModel stays null, so the double-click handler's first check, _viewModel?.CameraImageSource == null, always bails out. Any host that injects its own view model silently loses the coordinate-recording feature. The simplest fix is to capture the given view model into _viewModel before returning. I prefer that over making the handler read DataContext on every click, because the rest of the class already works through _viewModel and the container-resolution branch still sets it.

The second gap is that CameraImageSource is not null while the view model shows its DefaultImageSource placeholder. A double-click then records pixel coordinates on an image that is not a camera frame. I'll extend the guard to return early when CameraImageSource equals DefaultImageSource. Tests should cover three cases: an injected view model gets a double-click handled, the placeholder is ignored, and a real frame still records.